When a setting reply arrives from the SkyHub, the settings view models and widget instances are updated directly on the socket thread that delivered the reply. Their views are bound on the UI thread, so these cross-thread updates are unsafe. Settings updates from replies should land on the UI thread.

Today SettingsDetector.Update resolves the IFactoryService, gets the setting view models for the group and name, calls SetData on each of them, and then calls SyncWidgetInstances. All of this runs on whatever thread called Update. For SkyHub replies that is the socket thread. The views bound to these view models expect to change only on the UI thread, so they are being touched from the wrong thread. The fix is to wrap the SetData loop and the SyncWidgetInstances call in a single Dispatcher.UIThread.Post. Posting does not block the socket thread, and doing it in one block keeps the view models and the widgets updated together, in the same order as before. Service resolution can still happen on the caller's thread.

One result is that Update now returns before the data is applied. The test that reads LastReceivedData straight after Update therefore has to wait until the UI thread has run the posted work. It should wait until LastReceivedData is 777 and DataReceived is set, not assert the values at once.